The report generator no longer builds against the newer iTextSharp it now references. That library has dropped the iTextSharp.text.Color class that our PDF table code uses for header and alternating row backgrounds. This file also has using directives for several ioBaseNet namespaces that the project no longer resolves. Until these are fixed, the PDF reports (node summaries and the five-column tables) cannot be produced at all. I want the file to compile against the current references and the tables to look the same as before, with the same header green and the same alternating row shades.

At present this file builds its PdfPTable tables by assigning a backgroundColor variable from new Color(r, g, b). The header uses 195, 214, 155. Data rows alternate through a dataSummaryIndex toggle between 247, 249, 242 and plain white 255, 255, 255. In the newer iTextSharp that type is BaseColor, and Color no longer exists in iTextSharp.text. The file also carries using directives for ioBaseNet.Layers.BasicData, Drawings, Repetition and ioBaseNet.Utils.Misc, which the project no longer references. Both problems stop compilation.

For the color I can either add a using alias, Color = iTextSharp.text.BaseColor, as some other report files do, or name BaseColor directly. Here the color is only ever constructed inline, and this file does not import System.Drawing wholesale; it only aliases ContentAlignment from it. So writing new BaseColor(...) at each site is the clearest choice, and nothing else in the file appears to rely on the Color name. I keep every RGB triple exactly as it is, so the visual output does not change. The var declarations then infer BaseColor, and later reassignments in both the node table and the five-column table have to match that type. That is why every constructor site changes together, including the header color set again after the title row.

For the ioBaseNet usings, I drop them on the assumption that nothing left in the file needs them. I still need to confirm that no remaining type such as a drawing or repetition helper resolves through those namespaces. If one does, the build will tell me, and I will find where that type now lives. The DevExpress.Spreadsheet and iTextSharp imports stay.

Other files need the same migration: the Color aliases repointed to BaseColor, and the static Color.BLACK, WHITE and BLUE replaced with BaseColor.Black, White and Blue. A useful check is that the generated PDF's header cell and the first two data rows carry the expected RGB values. It should also confirm that the alternation still starts on the light green row after the header.